On Mono, the Cash Deposited/Withdrawn from Bank form cannot be closed with its Close button before an amount has been typed. The form stays open. It should close the way it does on Windows, so a user who opened it by mistake can leave.

When the form closes, Mono runs validation on every child box. The empty amount box has a Validating handler that cancels on an amount of zero or less, so the close is refused. On Windows, closing only re-validates the control that was left last, and that control was already validated when focus left it. I plan to override ValidateChildren on frmCashDepositedWithdrawn to return True. That restores the Windows behaviour without weakening the amount check, which still fires as focus leaves the box. Removing the amount Validating handler would drop that check entirely, so I won't do that. frmReceipt has the same problem and gets the same override.

The ledger test should open the form from MainScreen's CashDepositedWithdrawnFromBankMenu and click btnClose before typing anything. It should then assert that the form is disposed. After that it reopens the form through the menu and continues with the existing flow: bank code, amount and save. This checks that reopening still works.